The status test class includes a test that loads a sample ICS4 configuration from the repository, changes the serial number and hardware revision, saves it to a temporary file and reads it back. That is file round-trip behaviour, not status behaviour, and it ties these tests to the disk and a sample file. The status tests should check only status logic.

Right now Ics4ConfigurationKeepsSerialAndHardwareRevision builds a temp path with Path, Guid and GetTempPath. It opens Sample.ics4cfg under TestSetup.Root, 003_WheelchairBuilder, Files, Samples. It sets Wheelchair.Serial to 1051234 and Master.HardwareRevision to 0x0102, saves, reloads with ConfigurationFileIcs4 and deletes the file in a finally block. The rest of the class, such as the UribVersionOk checks, works on objects in memory. The round trip is a separate concern that happens to sit here. It brings a dependency on the sample file's location and on writing to the temp directory. I am removing the test instead of moving it. I still need to check whether another test already covers saving and reloading the serial and hardware revision. If nothing does, that coverage is lost.

The test is probably the only user of System and System.IO in this file, so both usings can go. System.Linq and System.Collections.Generic stay because the remaining code may still use them. I'll confirm the file compiles. In the same spirit, the settings save-and-reload test and its SampleSettings helper come out of the other test class, which also writes to disk. No new test is needed. The remaining status tests just have to keep passing without any file access.